When changing a DVR's password, the recorder can reject the admin password step and the change still goes on to the user password step. The caller then sees only that second result and may be told it succeeded. A refused admin step should be reported as a failure, and nothing further should be sent to the recorder.

Right now, the handler for the admin step sends only an empty or unparseable response back to the callback. Any other outcome, including a "Fail" body or a non-200 status that leaves the result empty, falls through to ChangeUserPassword. The code comment even says the user step always follows. So only the user step's result reaches the callback, and a recorder that answers "NG" to msubmenu=admin can still end in "Success". I'll gate ChangeUserPassword on the admin result equalling "Success" and pass anything else straight to _callback before returning. I'll also update both comments, since the final callback now reflects the whole change. I don't want to combine the two results afterwards, because that would still send a user password change the admin step had refused.

The test scripts a DVR that answers "NG" only for the admin submenu and "OK" otherwise. It asserts that ChangePassword ends in "Fail". It also asserts that the only request sent was the single admin modify GET with the encoded pass and cpass, so the user step provably never ran.